Saving parameter definition and configuration files writes each one into the current working directory under its bare file name. It does not write back to the location it was loaded from. Edits should overwrite the original file, so that saved changes are not lost and stray copies stop appearing.

Right now both save loops build the FileStream from Path.GetFileName of the file's FilePath. That drops the directory part. The XmlSerializer output for a CP_ParameterDefinitionFile or a CP_ParameterConfigurationFile therefore lands wherever the process happens to be running, and the source file is left untouched. The comment on the definition save even notes this. The fix is to pass FilePath itself to the FileStream with FileMode.Create, which truncates and overwrites the original. I'm not adding any separate output-directory option.

FileMode.Create on the full path assumes FilePath holds the full path the file was read from. The loading code probably sets it that way, but that still needs a look. A file whose FilePath is only a name would still resolve against the working directory, as before. The configuration loop needs the same change as the definition loop, and the comment should be updated. A test should save a file loaded from a temporary directory and check that the file there changed and no copy appeared in the working directory.